The health configuration message classes, ConfigResponse and the System, SwiftAgent, SystemGeneric, CapMax and RemoteAgent types it builds, are full of explicit casts that do nothing. There are upcasts to base types, (object) casts inside interpolated strings, typed nulls, and Func casts around plain lambdas. The noise makes the code hard to read and review, and it hides the few places where type order really matters. The code should be written the way a person would write it. The wire format, the parse results and the dump text must stay exactly as they are today.

ConfigResponse builds its Systems list by switching on the model type. It wraps each new SwiftAgent, SystemGeneric or CapMax.SystemCapMax in a (System) cast before calling Add. The two render paths compare BuildVersion against (Version) null, both for the presence flag and for the guard before the major and minor numbers are written. OnDump casts every interpolated value except the indent to object, including the nullable counts from Systems?.Count and RemoteAgents?.Count. The sibling classes have the same habit: base constructor calls cast the model argument to its base, Select calls wrap the lambda in an explicit Func, ParseV1_0 uses (string) null and (List<SwiftAgent>) null, and SystemCapMax returns (System) systemCapMax.

None of these casts change behaviour. Each is an upcast to a type the value already converts to implicitly, or a null that the target type already gives a type to. I want them gone so that the parts that do matter stand out. The main one is the comment about case order in the switch: SwiftAgent has to be matched before SystemGeneric so the generic case does not catch it. I will keep that order and that comment exactly as they are. I am removing casts only, not restructuring anything.

I could also replace the explicit generic arguments on Select and ToList, or use var. I am leaving those alone. They are harmless, and changing them widens the change without helping readability much. The goal here is to strip casts that add nothing, not to restyle.

Some removals need a check, not just a glance. For BuildVersion != null, Version is probably System.Version, which defines its own inequality operator. A bare null still converts to Version, so overload resolution should land on the same operator and the written boolean should not change. For the base(...) calls, I need to confirm that System and BaseConfigItem have no other constructor overload that a model subtype would now bind to more specifically. In the same way, SwiftAgent's six-argument constructor must have no sibling where an untyped null for the last parameter becomes ambiguous. The ternary with a bare null is fine, because the other branch is a string. For the interpolated strings, dropping the object cast may send the values through a typed interpolation path and not through boxing. Both paths call ToString with the current culture, and both render a null value, such as a missing count, as empty text, so the dump output should be the same.

Other files change alongside this one: the SwiftAgent, SystemGeneric, SystemCapMax and RemoteAgent constructors and parsers get the same treatment. The rest of the project probably has similar casts, and I should sweep them in the same spirit. For each one, I check that it is truly redundant before removing it, and I do not touch any that do steer overload resolution.

Tests should pin down the things that must not move. Rendering a ConfigResponse should produce the same bytes as before for each render path, both with BuildVersion set and with it null. Parsing those bytes back should give systems of the same concrete runtime types, in the same order. Building from a model config that contains a SwiftAgent, a SystemGeneric and a CapMax system should yield those exact wrapper types, which confirms the switch still dispatches correctly. OnDump output should match text-for-text, including the case where Systems or RemoteAgents is null and the count renders empty.